The futures watch assist widget misbehaves in several ways. A market change while monitoring is stopped still subscribes pushes. Overlapping re-subscriptions can leave duplicate push handlers, so events show up twice. Restarting monitoring appends history to rows already cached. Scrolling up past the top can land on a negative index. With an empty cache it loads nothing into the list, and after a failed request it stops working for good. Disposing the widget leaves the keyboard-elf command handler attached. The widget should list each event once, page reliably and clean up after itself.

Today `OnMarketChanged` calls `DoAllSubscribe` for any non-empty market string, whether monitoring is running or not. `DoAllSubscribe` cancels the existing jobs and then awaits `SubscribeFuturesWatchAssistEventsV3` once per market inside a loop. Its comment says repeat calls never leave duplicate handlers, but that only holds when calls do not overlap. If a market change arrives while the start path is still in its own `await DoAllSubscribe()`, the two calls interleave at the awaits. Each call cancels before the other has added anything, and then both add a `PushJob_Pushed` handler for every market. Pushed events then arrive twice. I'll take an `AsyncLock` around the whole cancel-and-subscribe body so calls run one after another. The class already uses this pattern with `_syncUp`, so a second instance, `_syncSubscribe`, fits. A plain bool guard would drop the later call, and that call may carry a newer market set, so waiting is better than skipping. I'll also gate `OnMarketChanged` on `_ifStart`, so a stopped widget does not quietly start subscribing.

The start path calls `AddNeedDataToList(true, needList)` on top of whatever `_allDataList` already holds. Its comment admits the history is not merged or de-duplicated. After a stop and a restart, the same events are listed twice. Clearing `_allDataList` before adding the fresh history is the simplest fix. De-duplicating by key would need an event identity I would have to confirm first, and a full reload replaces the list anyway.

The up-key paging branch has three problems. First, when the older rows are inserted at the front, `FirstIndex = needList.Count - 1 - count` gives -1 when exactly `count` rows come back. In general it sits one row off from "the previously first row moved down by the step size". The previous first row now sits at index `needList.Count`, so `needList.Count - count` is the right value. Second, the empty-cache branch calls `DoAllRequest` and throws the result away, then calls `FillDataToTable` on an empty list. It should filter the result through `GetNeedItemDataList`, add it with `AddNeedDataToList(true, …)`, and then fill the table. Third, `_ifFinishRequest` is set to false before the request and reset only on the success path. A single exception leaves every later up press at the top doing nothing. I'll wrap both branches in try/catch/finally. The catch logs through `LogHelper.Quote.LogError` and the finally always resets the flag. `_panelesList[0].SetFocus()` stays after the block, so focus still returns even on failure.

`Dispose` already unsubscribes the market change handler. The `OnKeyBoardElfResultExecuted` handler on the owner window's `keyboard_elf_result_cast` command binding is probably attached elsewhere in the class, and it is never detached. The window keeps the widget alive and keeps calling into a disposed object. I'll detach it before `base.Dispose()`, while `GetOwnerWindow()` can still resolve the window, with a null check in case the widget was never attached. I still need to check where the subscription happens, to be sure it uses the same binding and window.

Edge cases: if `DoAllSubscribe` throws inside the lock, the `using` still releases it. The old jobs will already be cancelled, which matches today's behaviour. `IsVisible` is still checked inside the lock, because pushes can fire before `OnAssistLoaded`.

Tests should cover several things. Two overlapping `DoAllSubscribe` calls should leave exactly one job per market. A market change with `_ifStart` false should subscribe nothing. A restart should not duplicate rows. Paging that returns exactly `count` rows should give `FirstIndex` 0. An empty cache should fill the table. A throwing `DoAllRequest` should still let the next up press send a request. Disposal should remove the command handler.